The network diagnostics page gives the user one piece of advice, picked by `DiagnosticAdvisor` from the collected checks. That choice follows an order: adapter down first, then clock skew, TLS interception and plain API unreachability. Nothing tests that order today, so a reordering or a changed condition could quietly give users the wrong advice, such as blaming a proxy when their clock is off. I want the existing tests to fix the expected priority and severity for the main combinations.

`DiagnosticAdvisor.Build` takes a `Context` record holding the individual `NetworkDiagnosticItem` results plus a few raw values: the MITM flag, a vendor hint, the clock offset in seconds and latency figures. It returns an `Advice` with an `InfoBarSeverity` and a text. The existing tests in `NetworkDiagnosticTests` only cover helpers such as `HttpDiagnosticsHelper.IsKnownMitmCa`. The first-match rule ordering is therefore unchecked, and that ordering decides what the user is told.

I'll add two small builders. `Item` makes an item with a given status. `Advise` fills a full `Context`, with the fields that shouldn't matter held at benign values: successful latency, external IP and DNS items, null proxy and IP info, and fixed latency numbers. Only the network adapter status, the license API status, the clock offset and the MITM flag vary. Going through the real `Build` rather than testing each rule on its own checks the ordering itself, which is the point.

One fact test then walks down the priority chain. With the adapter down, the result is `Error`, even though every later rule would also match. With the adapter up, the license API down, a 600-second offset and MITM present, the text should mention "600", so clock skew outranks interception. With the offset at 10, the "Zscaler" hint should appear. With MITM also off, the fallback is a `Warning`. Finally, with everything reachable but still a 600-second offset, the result is `Success`. That pins down that clock skew is probably only blamed when the API actually fails. I assert on substrings rather than full sentences so wording tweaks don't break the test. The test project needs `Microsoft.UI.Xaml.Controls` for `InfoBarSeverity`, which still needs a look for whether that reference resolves in the test build.